The configuration window's export and import tests only give each device interval logs, so nothing checks that power logs (type 7) and their POWER_EVENT rows survive an export, a remove and a re-import. Power logs matter because the import's duplicate check for type 7 does not look at the date, so two power logs of one device can be dropped as duplicates unnoticed. The tests should cover power logs and their events. They also fail or hang for reasons unrelated to the program: a dialog is reported as left open before it can close, and export options are set on a tab that has not been shown.

Today AddDevice writes one IDS row, its PORT row, two interval log heads (seq and seq + 1) with one INTERVAL_EVENT each, and a CLATESTHIST row. DeviceRows snapshots IDS, PORT, LOG_HEAD, INTERVAL_EVENT and CLATESTHIST for a serial, and the import test compares those snapshots before and after. POWER_EVENT is never written or compared, so a broken power-log path in ImportDataFromMDB or in the export would pass every test.

I want each device to also carry two power logs at seq + 2 and seq + 3, of type 7, named PW0001 and PW0002, dated one and two days after LOG_DATE, each with one POWER_EVENT row. I make them differ only by date on purpose: the duplicate check for type 7 ignores the date, so this is the case where a careless import would merge or skip them. Since a device now uses four consecutive sequence numbers, the second device in Import_OfExportedDatabase_RestoresItsRows can no longer start at 3, because 3 and 4 would clash with the first device's power logs. I move it to 5. Event sequence numbers stay evSeq + i in both event tables. They are separate tables, so sharing them between interval and power events does no harm. The count checks follow from this. LOG_HEAD per device goes from 2 to 4. INTERVAL_EVENT is counted against TYPES = 1 heads and POWER_EVENT against TYPES = 7 heads, 2 each. The total after the cancelled second import goes from 4 to 8. The uniqueness check on SEQNO extends to POWER_EVENT, and DeviceRows gains a POWER_EVENT query so the row-by-row comparison covers it.

In the export-with-remove test I stop using LogTestEnv.WriteTrendFile. I place a small file directly at FileOf(g_Setting.DataLocation, SERIAL, FOLDER, "IV0001"), creating its folder first. The test probably only needs a trend file to exist where the program looks for one, and writing it at exactly that path keeps the test independent of what the helper writes or where it puts it. That is worth confirming against the helper before I rely on it.

The export options rboMDB and chkRemove live on the database tab page. If that page has never been selected, its controls may not be fully created, so setting Checked can silently fail to reach the code that reads them. I select tpgDatabase and pump messages with Application.DoEvents before touching the controls. I also assert that exactly one list item is selected, so a failure shows up as a missing selection and not later as a confusing export result.

The dialog helper currently runs the script in a timer tick and then checks dlg.Visible right away, throwing "the dialog was left open" and disposing the dialog. A modal dialog only closes after its message loop sees DialogResult, which happens after the tick handler returns, so that check is too early and can fail a correct script. I keep only the script and the capture of its exception inside the tick, then start a second timer at 3000 ms. When it fires, it stops itself and returns if the dialog is gone. Otherwise it records the left-open error, unless the script already failed, removes the dialog from m_Dialogs and disposes it so ShowDialog returns. Both timers are disposed in the Finally block.

What the tests must pin down: both power logs of the device come back after export, remove and import; their events stay attached to the right heads; no SEQNO is duplicated in any restored table; and Cancel on a repeat import adds nothing.